In the replay camera follow behaviour, the camera's pitch on either side of the field depends on the target's horizontal position instead of its height. A target high up can get the low-angle rotation. The camera should tilt by height: one angle at 8 or above, another below.

In the branches for a target left of zero (x < 0) and right of zero (x > 0), the first check correctly uses the target's y against 8f and picks the -25f pitch. The second check tests position.x < 8f instead of y. On the left side, x is always below 8, so that second block always runs. It overwrites the high-angle rotation with the 20f pitch even when the target is high. On the right side the result depends on x, which is unrelated to height. The intent is plainly a height split at 8f, so the fix is to compare y < 8f in both second checks.

I keep the two separate ifs rather than restructuring into else. Once both test y, they are mutually exclusive, and exactly y = 8 falls to the high-angle branch. A target at exactly x = 0 still matches neither side, which I leave alone. A test should place targets at y above and below 8 on each side, with x values both under and over 8, and check that the pitch follows y only.